When the scene is built, the cloud world detail and browse pages put their labels and per-entry parts in the wrong place. The labels should sit on their own label objects. Each browse entry's snapshot texture, zoom root, title label and rate label should end up under that entry's own root. Without this, the built pages do not line up with the way the game expects them to be nested.

Right now the scene table for these pages lists only lengths and colliders, so the builder has no way to know two things. First, that a label such as title__Label belongs on title__Label__Obj. Second, that the browse prefab's arrays (snapshot__Texture__Objs, snapshot__Zoom__Roots, title__Label__Objs, rate__Label__Objs) are per-entry children of world__Roots. Entries for the detail labels, the browse keyword/message labels, and the plural label arrays (mapping "Labels" to "Label__Objs") fit the existing same_Object mechanism. The per-index nesting is different: a "x[i]" parent names one element, and writing one entry per field per index would not scale.

So I'm introducing a "world__Roots[]" parent form. The builder needs a pass that puts element i of the array under element i of the named array, stopping at the shorter of the two. The single-parent resolver must return null for a "[]" path, because it would otherwise try to parse an empty index. A test should check that each entry's parts sit under the root with the same index, and that mismatched array lengths don't throw.